The look command describes objects wrongly: any object with a SpriteRenderer somewhere below it is reported with that child's sprite and gets a position and turn. Domino tiles, whose face sits on a child, need this, but other objects should report only their own sprite, so scripted tests read each object correctly.

Right now, when an object has no Image, the look line takes its sprite from the first SpriteRenderer found with GetComponentInChildren. A second GetComponentInChildren call decides whether to print "at (x, y) turned n". So a parent or container whose children draw sprites is shown as if it had one of their sprites and a place of its own. For a test helper that scans look lines for a tile's pips, probably by matching sprite names, a wrong or borrowed sprite is misleading. I can't simply switch to GetComponent, because a domino tile probably draws its face on a child, and its line must keep the sprite and position.

So I pick the renderer once. For an object with a DominoTile component I search its children, and for anything else I use only its own SpriteRenderer. That single renderer then gives the sprite and gates the position text, so the two can no longer disagree. An Image still takes precedence over the renderer when choosing the sprite. A tile with no Image and no renderer on itself or a child gets neither a sprite nor a position. A test should check two things: a player tile's line still carries its sprite name and "at", and a non-tile parent with sprite children shows neither.